When a pipe is reversed in a profile, its level-status flags reach advanced validation under the wrong end. The from status is reported as the to status, and the other way round. Validation should see the flags under the network's own from/to ends, matching how saved pipes store them.

Right now, for each pipe being validated, I build a values dictionary keyed by StructureConstants.Pipes.FROM_STATUS and TO_STATUS. I fill it straight from profilePipe.FromLevelStatusChanged and ToLevelStatusChanged. The comment says statuses go under the network's from/to names "regardless of the profile's orientation". But a pipe flipped for the profile holds its data in profile direction, and the comment just below says so about its levels. So for an IsReverseOrientation pipe the profile's "from" is the network's "to". Passing the flags as-is attaches each status to the wrong end. I'm assuming SavePipes swaps reversed pipes back to network direction when storing, so validation should use that same mapping. I should probably confirm that in SavePipes.

The fix is to swap the two flags when IsReverseOrientation is true and leave the unflipped case untouched. I keep the network key names rather than renaming keys by orientation, because the validator reads from/to in network terms. I'll update the comment to match. A test should use a reversed pipe where only one end's status changed. It should check that validation gets that flag under the opposite network key, and that a non-reversed pipe still maps straight through.